The table changelog mislabels changes. A method whose body changed is reported as "removed method" in the detailed view and as "REMOVED" in the full view, so readers think an API disappeared when it was only edited. New and removed fields and properties print an empty name inside the backticks. Each entry should be named by its real kind: added, removed or modified. Field and property lines should show the member's name.

Right now the method case in the detailed view, and the per-change header in the full view, check only whether `c.Kind == ChangeKind.Added`. Anything else falls into the "removed" label, and that includes `ChangeKind.Modified`. The existing comments even say so. I'll make both ternaries three-way: Added gives "new", Removed gives "removed", and everything else gives "modified" ("**modified method**" in the detailed view, "**MODIFIED** " in the full view). The Field and Property cases print `c.NewBody`, but their own comment says the name lives in `MemberName` and `NewBody` is empty for them. That is why the backticks come out empty, so I'll switch both to `c.MemberName`. I'm leaving their added/removed-only labels alone. I'll also drop the comments that only described the mislabelling.

The parser fix that lands alongside this (nested types, bodiless abstract methods, merged partial classes) produces more field and modified entries, so this output gets exercised more. A test should run a real diff of the two BetterChests sample versions through `WriteTableChangelog` at both Detailed and Full. It should assert that "- **modified method** `Resize(int)`", "- **new field** `int Columns`" and "- **new property** `bool Enabled`" appear. It should also assert that the full view still says "**REMOVED** `OldSort()`" while showing "**MODIFIED** `Resize(int)`". That covers both branches and confirms that real removals keep their label.